The local variable names in the player movement script's jump and grounding logic are misleading. The ground check calls its downward raycasts "left" rays, even though they start below the player and fan out to both sides. It calls its upward raycasts "leftRay", although they detect a surface overhead for when gravity is flipped. In the jump branch, the 60 used to scale the debug print has an unclear name. Anyone tuning jumps or gravity inversion has to decode what each variable means. The names should describe what each value represents. Behaviour must stay exactly the same.

Inside `isGrounded`, six raycasts are cast. Three start 0.51 units below the player's position and point down: one at the centre, one at x + 0.4 and one at x − 0.4. Three more mirror them 0.51 units above and point up. The function returns true if any downward ray hits a collider, or if any upward ray does. The downward rays are named `leftGroundRay`, `leftGroundRay2` and `leftGroundRay3`. The upward ones are named `leftRay`, `leftRay2` and `leftRay3`. Neither name fits. They are not left-side checks. The upward set only makes sense as a ground check for when gravity is inverted, which the jump code already handles by multiplying by `-Physics2D.gravity.normalized.y`. In the jump's else-branch, `dividedInCompare = 60` is multiplied with `JumpVelocity` and `Time.deltaTime` for a debug print. The value is a reference frame rate, but the name doesn't say that.

The fix is a pure rename. The downward rays become `groundRay`, `groundRay2` and `groundRay3`, and the upward rays become `invertedGroundRay` with its 2 and 3 variants. `dividedInCompare` becomes `referenceFrameRate`. I'm keeping the three-ray pattern and the numeric suffixes rather than folding the rays into a loop or array. A restructure would mix behavioural risk into what should be a readability fix. The suffixes still map one-to-one onto the centre, +0.4 and −0.4 offsets. I'm also not extracting the 0.51 and 0.4 offsets into fields. That would go beyond naming and should be reviewed separately.

Every use of each variable sits inside its own method: the print for the frame-rate value and the two `if` conditions for the rays. Renaming these locals can't reach other scripts, and there are no serialized fields involved, so nothing in scenes or prefabs needs updating. The only thing to check is that each condition still reads the right trio. The first `if` must test the downward set and the second the upward set, otherwise a typo could swap or drop a ray. The ray origins, directions, `_rayDistance` and the return paths all stay as they are.

There's no new behaviour to test. A check worth keeping is that `isGrounded` still returns true for a player resting on a floor with normal gravity, and for a player pressed against a ceiling with inverted gravity. It should also return true when only one edge ray (±0.4) touches a surface. A player in mid-air with nothing within `_rayDistance` above or below should still get false.